The shared helper object used for error logging, converting values to integers and building the time table goes by an unreadable name, cd6755c31af6773d4e2bcb8671c6943f4. The same name is repeated across many forms. It should carry a readable, descriptive name everywhere it is used, so that anyone reading a catch block or time-picker setup can tell what is being called. Behaviour must stay exactly as it is.

In this form, the catch blocks in BindLanguageFormTitle, InitTax and initCboDateTime all call ErrorLog on an object named cd6755c31af6773d4e2bcb8671c6943f4, and initCboDateTime also gets its shared time DataTable from GenerateTimeDataTable on that object. The name says nothing about what the object is for, and it is hard to spot where the common helper is used. Other forms use it the same way, through ErrorLog, GetInteger and GenerateTimeDataTable. Those uses include the InitTax and LoadTime blocks, the vendor drop-down binding, and the receive-template and credit-note menu handlers. So the rename has to reach every call site in the project at once, or the build breaks.

I am renaming the object to myCommonFunction and leaving its methods and arguments alone. The class name, method name and log tag passed to ErrorLog stay the same, so existing logs stay comparable. I considered adding wrappers or a second alias, but that would leave two names for one thing. A straight rename is simpler. Some forms also have unreadable panel and editor names, and those can be cleaned up in the same pass where the meaning is clear, for example the left and middle panels. I still need to check where the helper is declared and that no reflection or designer code refers to the old name. There is no new logic to test. The check is that the solution compiles, and that the forms still fill their time pickers and still log and swallow errors as they did before.